The card growth scenario misses several faults. When the card list shows freshly drawn cards, a "符文表不存在这个ID" error can be logged, because those cards' RefCard QualityUpRuneList names no rune set (0). On an awakened card's detail window, the leader skill and active skill tabs should each show only their own panel, not leftovers from other tabs. Rebirthing a guardian should ask for confirmation with a prompt naming it and the crystal cost. The tests should catch each of these so they cannot return.

Today the growth test passes the run's text straight into Dumps and keeps only the split pieces. That suits checks on what a given screen shows, but an error line can be logged anywhere in the run, including before the first dump or while the card list is open between two dumps. To assert that something never appears, I need the whole text, so I first keep the run's output in its own string and split it into dumps afterwards. The script and the other assertions stay exactly as they are.

The first new check is about the rune table. The ten draw brings in cards whose RefCard QualityUpRuneList has 0, meaning no rune set, and the card list should treat that as empty instead of looking up ID 0 and logging "符文表不存在这个ID". I assert that this message is absent from the whole output. Searching each dump separately would miss the case where the message lands in a segment I don't expect, so the full-output check is both simpler and stricter. I place it next to the awakening assertions because that is where the drawn cards are already on screen.

The second check covers the awakened card's tab panels. On the leader skill tab (dumps[9]) the break-through container should be hidden, and on the active skill tab (dumps[11]) the leader skill container should be hidden. The dump prints a node's own path on one line and its children as longer paths, and dumps[9] really does contain Container_CaptainSkill/Lbl_CaptainSkillLevel. So a plain substring check on a container name could match a child path. I end each excluded path with a newline so that only the container's own line counts, and visible children of other containers cannot cause a false result. This follows the form the tests already use, for example Lbl_HitValueAdd followed by a newline in the detail test.

The third check is the rebirth prompt in dumps[13]. The existing assertion only reads the spend label, 20, from RecyleWindow. I also want the SystemPromptWindow content: the colour tag [38210c] around "重生白虎需要20钻石，确定吗？" and the closing [-]. That ties the prompt's wording and cost to the same 20 from RefCardrebirthfactor PetMinCrystalCost. I still need to confirm that dumps[13] is taken while the prompt is open, before it is accepted. Otherwise the assertion would test the wrong moment.

Edge cases: the absence checks must not turn vacuous. If the card list is never opened, the rune check passes without proving anything. The surrounding assertions on the drawn cards and the awakened tabs, which already exist, show those screens were reached, so I keep the new checks close to them. The dump indices must not shift either, which is why I keep the script untouched and only change how its output is held.

Whatever changes in the game code to make these pass lives in other places and needs its own look. This file only has to pin three things: no rune-table error for cards with rune set 0, one panel per awakened-card tab, and a correct rebirth confirmation text with the guardian's name and cost.